On the skills screen, switching on a tile in an exclusive group (a class's base skills, or the safe shield levels) turns the other tiles off before the chosen one is equipped. The skill tile now needs a fragile check to avoid switching itself back off. The chosen tile should handle its own change first, and only then should the others in its group switch off.

Right now the scene builder calls ToggleGroup on tiles 0–2, 6–9 and 14–16 while it builds the scene. That is probably before each tile's Awake subscribes its own handler, so the group's handler runs first. To cope, UIItem_Skill's handler returns early whenever some tile is on but not yet equipped. That guard depends on ordering, and it can skip checkIncompatibilityAndChangeState. Rather than rearrange subscriptions inside the tiles, I'll delay linking the groups until Start. Unity runs Start only after every Awake, so the group handlers subscribe last and fire after each tile's own handler. This lets me remove the early-return loop.

I'll add a small component that holds an action on the skills object and runs it in Start. One caveat: Start only runs once the object is active. If the panel is built inactive, the groups link on first show, which still needs a check. A test should switch on tile 1 while tile 0 is on. It should confirm that tile 1 ends up equipped, tile 0 ends up unequipped, and the incompatibility check runs.